Printing from the print preview window does not work reliably. The Print button reuses the same document the preview uses to draw its pages, and the preview leaves that document in a state meant for previewing. The button should send the job to the printer the user chooses, with the correct document name, no matter what the preview has done.

Right now btnPrint_Click hands moDocument to the PrintDialog and then calls moDocument.Print(). That is the same document the preview control renders from, and its PrintPage is routed through the form's handler to moSource.PrintPage. The preview leaves that document configured for drawing previews, so printing through it after a preview gives the wrong output. I could try to reset moDocument's state before printing and restore it afterwards. That is fragile, because I would have to know everything the preview changes. The cleaner option is a fresh PrintDocument for each print. It takes mtDocumentName as its DocumentName and wires PrintPage straight to moSource.PrintPage.

moSource.ResetPages() still runs before Print(), so page numbering starts over for the real job. The dialog's printer choice now applies only to the new document and the preview document stays untouched. I should check that mtDocumentName is set by the time the button can be clicked. A test should preview first, then print, and confirm that every page comes out with the chosen printer settings and the preview still renders afterwards.